When a link is reconnected, the Link code that pushes its new end back into the model data looks up the node's key twice: once for the link-data model update and again for the tree-model parent update. The two lookups should become one, so that both updates use the same key value and the routine reads more plainly. What gets written to the model data should not change.

Right now the routine returns early if there is no diagram, no link data, no node data, source bindings are skipped, or an undo/redo is running. After that it calls GetKeyForNodeData on the end node in two places. One call sits inside the ILinkDataModel block and drives SetNodeKeyForLinkData. The other sits inside the ITreeModel block, which only runs for the from end when the link's data is the to node's data, and drives SetParentKeyForNodeData. The two calls are duplicates. I will compute the key once, right after the early return, and fold each type check and its Equals comparison into a single condition. The port-id handling for ILinkPortsModel stays as it is.

One side effect: the key is now looked up even when the model is neither an ILinkDataModel nor an ITreeModel. The early return has already checked that node.Data is not null, so I expect the lookup to be harmless, but I should confirm that GetKeyForNodeData has no side effects. A test should reconnect a link's from end in a link-data model and in a tree model, and check that the stored node key and the parent key both equal the new node's key. It should also check that nothing is written back during undo or redo.